The test harness runs the Panel in-process, but tests have no way to type commands into it. A treadmill calibration test needs to send console lines like "treadmill 8" to the Panel mid-test. Tests need a way to feed the Panel's standard input.

Today the harness copies the Panel's data into a test directory. It loads the "Panel" assembly's entry point and invokes it on a background thread with --port and --data. Then it polls until the Panel is up. The Panel probably reads commands from Console.In. In a test host that is the runner's stdin, so nothing useful can reach it. The new foot-pod calibration theory has to simulate the player setting the treadmill speed, and stopping it afterwards with "treadmill 0". That has to go through the Panel's own console command path.

The Panel runs in-process, not as a child process, so I can't redirect a Process's stdin. Instead, before invoking main, I'll create an anonymous outbound pipe and point Console.SetIn at a StreamReader on its client end. I'll keep an AutoFlush StreamWriter on the server end so each line arrives at once. A static Panel(string) helper writes one line. SetIn has to happen before the Panel thread starts, in case it captures Console.In early. The separate fix that skips minimizing the window off Windows is related, since ODBLOKUJ is now exercised by a test.